DelimitedDoubleUnitInput has properties named DisplayUnitSelector, DisplayedDigits and DisplayTrailingZeros, but they do not satisfy the unit-selection and decimal-display interfaces. Code that works through those interfaces cannot configure this control. The properties should serve as the interface members so the control can be handled generically, like the other unit controls.

DelimitedDoubleUnitInput exposes DisplayUnitSelector, DisplayedDigits and DisplayTrailingZeros as plain public properties. In VB a member only fulfils an interface when it has an explicit Implements clause. That holds wherever the class declares IProdiveUnitSelection or IDisplayDecimalsWithUnits, probably in another partial or in the header. So these properties are not wired up, and code handling the control through those interfaces cannot reach them. The fix is to add Implements clauses pointing at IProdiveUnitSelection.DisplayUnitSelector, IDisplayDecimalsWithUnits.DisplayedDigits and IDisplayDecimalsWithUnits.DisplayTrailingZeros. The getters, setters and backing fields stay the same. The interface names come from the surrounding code; the odd spelling "Prodive" is unclear, but it is what the interface is called.

Other controls are being aligned in the same way. UnitSelectorColumnGrid and DoubleUnitInput3 gain matching clauses. AbstractRowUnitObject drops its IProdiveUnitSelection.DisplayUnit and DisplayUnitString mappings. The interface membership has changed elsewhere as well: IDisplayDecimals now declares DisplayedDigits and DisplayTrailingZeros. I still need to check that every member these interfaces now require is implemented exactly once in this class, or the build fails. A test should cast the control to each interface, set the values and read them back.